In Edit Settings, changing the type of a VM's SCSI controller has to carry its disks over to the new controller. The result should be exactly one controller, of the chosen type, with the disk attached to it. Nothing should be left behind on a removed controller or on a stray second one.

The CD-ROM page's datastore lookup also needs to be reliable. It should find an existing ISO image and reject a missing file. It should also reject a file that exists but is not an ISO, such as a floppy image.

Both behaviours should be covered by tests against the simulated vCenter.

The test class already connects to the simulated service, finds VMs by name, and exercises the configuration editor. The existing tests add a disk and check its controller key, backing file and the datastore's free space. Nothing covers the case where the user swaps the SCSI controller for another type. That path is risky because the editor has to emit a remove for the old controller, an add for the new one, and an edit that re-parents every disk hanging off the old key. Nothing covers the CD-ROM page's file check either. It has to look at the file type, not just the path, so a floppy image sitting on the ISO datastore must not pass.

For the controller swap, I want to drive the real ConfigEditor rather than hand-build a spec. The bug, if any, lives in how the editor turns page actions into OutSpec. I'll subclass it as ScriptedConfigEditor and act in OnShown, once the hardware list is populated. In mListViewHardware, I select only the "SCSI Controller" row, as a user click would. Then I pull the HardwareItemCookie out of the row's ItemInfo tag. The page builds the replacement by copying the old controller's BusNumber, ControllerKey, SharedBus and UnitNumber into a fresh VirtualBusLogicController, so the test copies the same four fields. After that it calls MarkForReplacement and presses btnOK.

The test then runs the editor and expects DialogResult.OK. It calls vm.Reconfigure with OutSpec, which is probably what the Edit Settings command does on OK. Building the spec directly would only test my own spec, not the editor's.

The assertions must pin the edge cases. There must be exactly one VirtualSCSIController afterwards, which catches the old one surviving alongside the new. It must be a VirtualBusLogicController. The single VirtualDisk's ControllerKey must equal the new controller's key as the server reports it after reconfiguration. That matters because the new device probably carries a temporary key in the spec, and the disk edit has to reference it in a way the server resolves.

For the CD-ROM page, I'll construct a plain ConfigEditor on the same VM and call CheckIfFileExists on mDatastoreBrowserUI with the ISO search type. Three cases cover it. An existing image on nfs-iso must be true, and a missing name must be false. An existing file of the wrong type in another folder must also be false, so a check that only tests existence would fail.

Separately, the disk mode control needs to raise OnEnabledChanged after ReviseDisplay, whether or not it falls back to persistent mode. Listeners that depend on its state then refresh when the editor loads a disk. The notification has to fire while suppressEvents is still set, so the mode-change logic that follows is not triggered twice. I still need to check the callers of that event to confirm they tolerate it.